Slide transitions each pick their own sector mode in the base constructor (Mirrored, Rows, Center, InsideSingle and so on) and override a differently named drawing hook, such as DrawWipeSegments for the radial wipe. Every new effect therefore needs its own path through the base class, and behaviour differs from one effect to the next. All effects should instead describe the region that reveals the new slide in the same way, through one shared hook and one mode. The radial wipe should look the same as it does now. Its line-segment helper type should have a readable namespace and accessors.

RadialWipeTransition passes SectorMode.Mirrored to its base and overrides DrawWipeSegments. For each step i from 0 up to and including the current step, that override works out a start angle and an end angle as (i / GetStepDuration() − 1)·π and ((i+1) / GetStepDuration() − 1)·π. It also takes the negated pair. It turns both pairs into segments with CreateSegment and adds a wedge to the builder for each, going from GetSlideCenter() to the segment's two points. CreateSegment shifts the angles by AngleOffset and projects them onto a circle of radius _radius around the slide centre. _radius is the larger slide side, so every wedge edge ends outside the slide.

The other transitions are moving to SectorMode.Mask and a single override named RenderFrame. Those include the random bars, the scaled clip, the centred zoom and the standard wipe, which becomes Split Vertical In. The radial wipe has to follow, or it will keep overriding a hook the base class probably no longer calls. The useful point is that this method already draws the mirrored wedge itself, so the geometry fills in both halves of the sweep. In Mask mode the builder's shapes are the reveal region for the new slide, which is what these wedges already describe. So I switch the mode to Mask, rename the override to RenderFrame and leave the loop as it is. I don't fold the mirroring back into a mode flag. The whole point is that the mode stops encoding per-effect geometry, and keeping Mirrored would only leave one odd case for a single effect.

The segment type is also moving from DgyTsZH4HJkut2ijRHV.LineSegment to App.Geometry.LineSegment, and its two point accessors become StartPoint and EndPoint. I update the declarations in RenderFrame, CreateSegment's return type and the constructor call. The builder call LWh9TpY5C keeps its current name here. Other files that used the old namespace need the same swap, and one slide-transition file already changes its using directive. I still need to check every remaining reference to the old type name so the build doesn't break, and to confirm that each subclass of the shared base now overrides RenderFrame rather than an old hook name.

There are some edge cases to keep. The loop bound is inclusive, so on the current step the method draws one pair of wedges more than the number of completed steps. That has to stay, or the sweep will lag by a frame. Convert.ToInt32 rounds the projected coordinates, but neighbouring wedges round the same angle for their shared edge, so they share endpoints exactly. Hairline gaps may show at a seam if Mask mode fills polygons differently from the old path. Because _radius is the larger side, the corners stay covered on both wide and tall slides. I'd like that comment to remain true.

A test should render the radial wipe at step 0, at a middle step and at the last step, and compare the masked area with the current output. At the last step the mask should cover the whole slide. At any step the mask should be symmetric about the vertical line through GetSlideCenter(), because of the negated angles. A second check should confirm that a wedge's edges reach past the slide bounds on both a landscape and a portrait slide size.